The WPF client compares roles and period states against bare numbers in several places. Role checks read `Rol == 1`, and the period-state converters switch on 2 and 3. A reader has to know that 1 means manager and that 2 and 3 mean consolidated and billed. If any of those values is ever renumbered, these spots go wrong without any error. The same files also carry some clutter, such as a redundant cast, doubled parentheses and an interpolated string literal. Please make these comparisons refer to the shared role and period-state definitions by name and tidy the clutter, with no change in behaviour.

Today `EstadoPeriodoTextoConverter` and `EstadoPeriodoFondoConverter` turn the bound value into an int and switch on the literals 2 and 3. They map 2 to "consolidado" and a yellow brush, 3 to "facturado" and a green brush, and anything else to "abierto" and a blue brush. The role checks in the admin, start and user-edit screens compare `Rol` to 1. All of this works, but the meaning lives only in comments. `MainViewModel` already compares against `Lanbedex.Contracts.EstadoPeriodo.Abierto`, so the named values exist and these files just don't use them.

In the converters I'll keep the `Convert.ToInt32(value)` switch and cast the enum members into the case labels, `(int)EstadoPeriodo.Consolidado` and `(int)EstadoPeriodo.Facturado`. Constant casts are valid patterns. I don't switch on the enum type itself because the bound value may arrive as a byte or another number, and the int conversion already handles that. The default arm stays a discard, so unknown values still read as open. That means I need no case for `Abierto`. For roles I compare `Rol` to `(byte)RolUsuario.Gerente`, which matches how `MainViewModel` casts the estado enum to byte. I'm assuming both enums carry the same numbers as the literals they replace: Gerente 1, Consolidado 2, Facturado 3. That is worth checking in the contracts before I rely on it. The comment in `UsuarioWindow` still calls index 0 "Administrador (1)", which may need a look too.

The cleanups are mechanical. In `ColorHexConverter` the `(object)` cast on the first branch of the conditional is unnecessary, because both branches are `SolidColorBrush` and the result converts to object on return. `HorasFlexibleConverter` has a doubled pair of parentheses. `MainViewModel` has `{"P"}` inside an interpolated string. `CierreViewModel` loads four collections through temporary variables that I can inline. The awaits stay sequential in the same order, so load behaviour is unchanged. Its `(byte)Estados.Cerrado` cast I'll drop, which I expect compiles only if `Estados.Cerrado` is already a numeric constant rather than an enum. That needs confirming.

Tests should pin down the converter outputs for 2, 3, 1 and an out-of-range value, so that each still yields the same text and colour. A role of 1 should still show the manager panel and the new-user button, and any other role should not.